FnChkApprv reports "needs checker approval" as "1", while the surrounding save flow uses "-1" for its "carry on" signal. Callers end up comparing against inconsistent values and getting confused. The approval-required result should be "-1", and every caller should agree with it.

Today FnChkApprv reads AuthReq from FRW_tMenu for the menu. It returns "0" when AuthReq is "N" and "1" for anything else, including an empty or missing value. Nearby in the callers, the result of the earlier step is tested against "-1", and then this function's result is tested against "1". The comment in OM_AcctCreation even has to explain "unlike the earlier check". That mismatch is easy to misread. I want "approval required" to be "-1", which matches that convention, and I keep "0" for a direct write.

The return value changes and so does the doc summary. Every caller that compares with "1" has to follow. In OM_AcctCreation the checks become "-1" and the comments are updated. In the loans PDC code I use <> "0" instead, so the test depends only on the one value that means a direct write. A test should confirm that AuthReq "N" gives "0" and that "Y" or a missing row gives "-1". Other callers in the project still need a search.